Three spots in the Jofemar hardware component code are needlessly convoluted. One converts a string to ASCII bytes, one derives a tray id from a coil number, and one builds the door-state message. Simplify them, with identical results, so the code is easier to read and maintain.

StrToByteArray creates a fresh ASCIIEncoding on every call just to get bytes. Encoding.ASCII gives the same ASCII conversion without the allocation. In the coil loop, the tray id is computed as Convert.ToString(Math.Floor(Convert.ToDecimal(coil / 10))). Since coil is an int, coil / 10 already truncates. Coil starts at 1, so it is never negative, and truncation and floor agree. The decimal round trip and Math.Floor do nothing, and (coil / 10).ToString() gives the same digits that trays.Contains compares against. The door-state message passes an already concatenated string through string.Format with no arguments. That is redundant, and it would throw if doorState ever produced a brace, so I drop the Format call and keep the concatenation.

None of this should change behaviour, so nothing else needs to change. A test should check that tray ids for coils 1–9 come out as "0" and 10–19 as "1". It should also check that StrToByteArray output matches the ASCII bytes, and that the door message text is exactly "Door State[" + doorState + "]".